Two test classes for the record toolbar each have their own code for answering the modal dialogs a tool opens. The two copies behave differently. In the record toolbar tests, a dialog that lacks the expected button, or that nobody expected, is simply skipped on every tick. It stays open, and the test can hang instead of failing with a clear reason. The other class handles this case its own way. I want one shared way to answer dialogs, used by both classes, so that dialog handling is consistent and a wrong or missing dialog is reported rather than waited on forever.

Today `Answering` in the record toolbar tests queues the expected button texts and starts a 50 ms timer. On each tick it walks every open form except `m_Form`, skips hidden ones, and looks for a visible `Button` or `LinkLabel` whose text without ampersands equals the head of the queue. If it finds one, it dequeues the text, records the dialog's title and body in `m_Dialogs`, and raises `OnClick`. The body comes from the `msgbox_text` field if the form has one, otherwise from its labels and text boxes. If no matching button exists, it just continues. The dialog stays open and the modal call inside `Action` never returns. `ToolbarDialogsTests.WithDialogs` has its own timer instead: it picks the last visible modal form, hands it to the next handler, and closes it if it is unexpected or the handler throws. Keeping two timers in sync is the underlying problem.

I am moving the polling into a shared `Answer` helper. It takes an array of `Action(Of Form)` handlers and returns a list that grows as dialogs are handled, and it comes with `StopAnswering` to shut it down. `Answering` turns each reply string into a handler that calls a new `ClickAnswer`. Each handler captures its own copy of the text, so the lambdas do not share the loop variable. `ClickAnswer` keeps the old recording of title and text. It uses `First` instead of `FirstOrDefault`, so a dialog without the requested button throws instead of being silently skipped. How the shared helper surfaces that exception, and whether it closes the dialog, still needs a look. Both callers wrap `Action` in Try/Finally with `StopAnswering` and assert that the number of dialogs seen equals the number of answers. That replaces `Assert.Empty(pending)`.

I prefer sharing the modal-form handler model from `WithDialogs` over keeping the text-matching loop. It handles one dialog at a time instead of scanning every open form. Tests should pin down three things: the expected dialogs are answered in order, `m_Dialogs` still records message-box text, and a dialog with the wrong buttons makes the test fail instead of stall.